In the guild fight city item view, the buff-expiry timer calls a private `RemoveBuff` helper that only forwards to `SetBuff`. The name suggests every buff gets cleared, which misleads readers. The timer should refresh the buffs directly, with unchanged behaviour, matching the GD city item view.

When a city's buff has an `endTime` in the future, the view schedules a callback through `DelayRun` for the remaining time. When it fires, it checks that `mData.buffs` is empty or that the first buff still ends at the captured `end`. If so, it calls `RemoveBuff`. That method does nothing but call `SetBuff`. Its own comment says `SetBuff` drops only the expired bonuses, so later active ones stay. The name says the opposite, and the indirection hides that the expiry path is really a refresh.

Renaming the wrapper would still leave a one-line method with no purpose. So I call `SetBuff` straight from the delayed lambda, move the explanatory comment there, and delete `RemoveBuff`. I keep the `end` guard as it is, so a buff whose end time moved still skips the stale refresh. `RemoveBuff` is private, so the call inside `SetBuff` is probably its only use, but I still need to check for any other reference. `GDCityItemView` gets the same treatment, passing `SetBuff` to `DelayRun` directly. A test should pin down two cases after expiry: the icon hides when no buffs remain, and a still-active later bonus keeps showing.